The worksheet duplication step in the six-month template uses a pointless alias, wsTemp, that just points at wsOriginal. It makes readers think a second sheet is involved. The aim is clearer code that copies and deletes sheets exactly as it does today.

Right now the code assigns wsOriginal to a local wsTemp and then calls wsOriginal.Copy(Type.Missing, wsTemp). Both names point at the same worksheet, so the copy lands after the original. The code then takes workbook.Sheets[2] as the new sheet and deletes wsOriginal. The alias suggests a temporary or separate sheet that does not exist, and it is never used again. I'll pass wsOriginal directly as the "after" argument and drop the local. Because the referenced object is identical, placement is the same. The copy still becomes sheet 2, and the comment about sheet numbering stays accurate.

Nothing else in this method depends on wsTemp. I'd still check that no later code refers to it. The same tidy-up pattern of removing unused locals and assignments probably applies in sibling templates too. A regression test should confirm that after generation the workbook has a single sheet. It should also check that the rescoped workbook names still resolve through ws.Names.